In the loyalty (Fidelidade) integration code, several local variables and parameters have placeholder names that say nothing about what they hold: titem, t, item1, temp, _sr. One example is the product-modality lookup result. Another is the split list of payment methods and the string handed to the payment-method mapping. Someone reading the mapping logic has to trace each one back to learn its meaning. I'd like these renamed to descriptive names across the Fidelidade integrations and the shared helper, with no change in behaviour, so the mapping code reads on its own.

In this file, the product loop looks up the product's anp code in prod with FirstOrDefault and stores the pair in titem. If the anp is non-empty and the pair's Value is non-empty, it assigns that value to modalidadeProduto. Otherwise the product is sent as OUTRO. Further down, formaPagamento (null coalesced to empty) is split on ';' into t. Each entry item1 becomes one payment through fnFP, whose parameter is also named item1. None of these names say what the value is, and the comments next to them already use the domain words. So I'll rename them to modalidade, formasPagamento and formaPagamento, and update the comment that refers to titem.

This is a pure rename, so behaviour has to stay the same. That includes the quirk the comments describe: the first key whose label contains the anp wins. I'll keep it as it is. Fixing it would be a separate, behavioural change. A null or empty formaPagamento still yields one entry, and unknown names still fall through fnFP to Indefinido. The other Fidelidade classes have their own fnFP(item1). The shared helper has ToFormaPgto(item1). One class uses temp for the configured CNPJ, and another uses _sr for the error response body. I'll rename those in the same pass so the naming is consistent.

These are private or internal methods and locals, so callers don't need to change. Probably nothing passes them by name anyway, but a build will confirm it. Tests should pin down the existing outputs rather than the new names. An anp that matches sets the mapped modality. An unmatched or empty anp gives OUTRO. A string like "CREDITO_VISTA;PIX" produces two payments, each with the item's full values. A null formaPagamento gives one Indefinido payment.